Access to the shared singleton managers is written inconsistently. Some code uses fully qualified generic forms such as TeltaNix.Utils.Singleton<PlayerPrefsManager>.instance, and other code uses PlayerPrefsManager.instance. The noisy generic form hides intent. All call sites should use the short, type-based form, with behaviour unchanged.

In the character code, IsActive builds a "{characterPrefKey}_ACTIVE" key and reads it through TeltaNix.Utils.Singleton<PlayerPrefsManager>.instance. It returns false when there is no manager. SetActive writes 1 or 0 through the same long form and does nothing when the manager is missing. Since PlayerPrefsManager probably derives from Singleton<PlayerPrefsManager>, the inherited static instance can be reached as PlayerPrefsManager.instance. That resolves to the same static field, so the lookup is identical and only the spelling changes. I keep the null checks and the GetInt default of 0 exactly as they are.

The same cleanup covers CharacterLibrary's base class and Start, and the JieLong code that reaches JLCategoryLibrary, AudioPlayer, JieLongManager and CurrencyManager. The CurrencyManager change probably needs a using for its namespace, which I still need to check. Each type also needs a look to confirm it derives from Singleton. Nothing should change at runtime. Compiling is the main check, plus a quick test that saving and loading the active flag still round-trips.